The gateway classes are cluttered with leftover syntax noise. Member accesses on the dynamic `data` object are wrapped in redundant parentheses, sometimes doubled. Interpolated strings embed literal keys as `{"GatewayId"}` instead of writing the text directly. There are stray casts and stray semicolons. This makes the request-building and response-handling code hard to read and review. We want these files tidied so the code says plainly what it does, with no change to behaviour. The URLs, post bodies, payment-detail strings and error codes should stay exactly as they are produced today.

In this gateway the request path reads `data.Url` and `data.PostRequest` through expressions like `(data.PostRequest).ToString()` and `((data.PostRequest).ToString()).Length`. The response path builds `paymentDetails` from `PaymentGatewayID`, `TransactionKey`, `OwnerID` and `AmountToPay` using doubled parentheses such as `((data.OwnerID)).ToString()`. The keys are written as interpolations of string literals, for example `$"{"OwnerId"}=..."`. None of the grouping changes evaluation order, since member access and the call are primary expressions applied left to right anyway. Interpolating a constant string yields the same text as writing it inline. So this is purely a readability problem.

My plan is to strip the redundant parentheses and write the keys `GatewayId`, `TransactionId`, `OwnerId` and `AmountToPay` directly into the interpolated strings. I will keep every `ToString()`, `string.IsNullOrEmpty`, `int.Parse` and `decimal.Parse` call and the `> 0` comparisons exactly as they are. I considered collapsing the repeated `ToString()` calls into locals or switching to `int.TryParse`. That would change behaviour: parse failures currently throw, and `TryParse` would not. It would also widen the review, so I am leaving the semantics alone. The guard conditions and the trailing `&` on each field stay identical.

The same tidy-up applies across the sibling gateways. Several wrap `GetResponse()` in a `(HttpWebResponse)` cast only to call `GetResponseStream()`, which exists on `WebResponse` anyway. Dropping that cast also removes a possible invalid-cast exception path, which I believe is unreachable for HTTP requests. One gateway has a doubled semicolon after a `Replace` call. Another returns `(jsonInput)` with needless parentheses and has the same `(data.X).ToString()` pattern in its post-field building. One place computes a substring through `retValue.Length - (origLen - (index + 1))`. There `origLen` equals `retValue.Length` at that point, so this reduces to `Substring(index + 1)`. I need to confirm the value is not reassigned between those lines.

Behaviour to pin down in tests: the posted body and `ContentLength` for a given `PostRequest` must stay the same. The `paymentDetails` string must keep the same key order and format for all four fields. Zero or negative IDs and amounts must still be skipped. A non-numeric `PaymentGatewayID` or `AmountToPay` must still throw from the parse. For the substring simplification, a response field like `x=VALID-APPROVED` must still map to "Approved", and anything else to "Failed".